The equipment detail and strengthening tests only check the hero's default weapon at its starting quality and level. With those inputs, a lookup that reads the wrong table row, slot or quality step would still pass. I want both tests to use equipment and states where a wrong row gives a visibly different number. The detail test should open a non-weapon piece and check its part, job, sell price, attributes and secondary attribute names and values. The strengthening test should use a raised quality and player level, and the expected cost and attribute figures should follow from that.

Right now the detail test opens the default weapon, equip-5, through Armed() with no changes. It checks the "odd" part label, job 1, a sell price of 200, attributes 110 and 55, the name suffix, and a single "1%" secondary value. The strengthening test also uses the untouched weapon. Its server reply is Upgraded(m, 2, 0), and it expects gold 50, attribute 110 rising by 10 and 55 rising by 5. The weapon's own detail, reopened from the upgrade panel, shows 110. Those are all first-row, starting-state values. Many indexing mistakes land on exactly those numbers, so the tests cannot tell correct lookups from ones that happen to hit the first row or the zero quality step.

For the detail screen I change the first equipped item to equip-2 before opening it. I assume that is a helmet, since the expectations move to "ui.common.buwei.head" and job 3. That exercises a different part label, a different job and different stats: sell 80, attributes 0 and 9. A zero first attribute is a useful edge case, because it checks that an empty stat still renders as "0" rather than being skipped. I also check the name label of the first secondary attribute, "ui.attributeTwo.index.2", and the number at index 3, "4%". That pins both the name mapping and a later slot, not just slot 0. I add a check that Player.Exceptions is empty after the part, job, sell and attribute checks and before the name and secondary attribute checks. A different piece of equipment could easily throw partway through filling the panel, and the test should report that exception rather than a confusing label mismatch.

For strengthening I set the weapon's Quality to 1 and PlayerProfile.Level to 5, and change the reply to Upgraded(m, 2, 1). My reading is that the weapon then sits at +1 at quality 1. With quality advancing in two-level steps, that puts it at overall level 3, so the strengthening data should come from row 4. I leave a short comment saying this, because the expected figures are not obvious otherwise. Under that reading the gold cost becomes 70 and the displayed attributes become 230 and 115. The increments stay +10 and +5, and the gem numbers stay 2 and 5. The weapon detail reopened from the upgrade panel should then show 230 too, which also checks that this path reads the same level and quality as the upgrade panel.

The rest of each test stays as it is: the HeroInfoData identity check, which buttons are active, the popUINumber of 2, and the return to the upgrade panel. Armed needs to accept a setup callback for the initial state, if it doesn't already. The player level change is there because strengthening is probably gated on it at the higher level. Related tests in other areas get the same treatment, such as a second dungeon floor and a higher skill level, so this is part of a wider effort to move tests off default rows.

If these expectations fail against the current lookup code, the tests have done their job. Any fix to the row or quality arithmetic belongs in the game code, not in relaxed expectations.